The character panel's stat-refresh code writes the maximum-experience label with a different style from every label next to it, in both branches that update the labels. The code should read consistently, and the panel must show exactly the same values as it does today.

In both refresh branches, the code sets dfT, lVT and curExp directly but writes the max-experience label as this.maxExp.text. The value assigned is maxExp_St.ToString() either way. The explicit qualifier stands out as if it were disambiguating something, which makes a reader look for a shadowing local that may not exist. Dropping it to match the sibling assignments is purely cosmetic. I'm not renaming the field or restructuring the duplicated branches, because this should stay a no-op.

The one real risk is shadowing. If the enclosing method has a local or parameter named maxExp, the unqualified name would bind to it instead of the field, and the code would either stop compiling or change meaning. So I still need to check that method's scope. The expBar fill calculation, including its guard for maxExp_St > 0, is left alone. A check should confirm that the max-experience label still shows maxExp_St in both branches.